Several parameter-factory helpers in VimNetWork, such as the one building transaction status parameters, assign the builder result to a local and then return it on the next line. This adds noise for no purpose. The helpers should be tidied so each one returns its built object directly, with behaviour unchanged.

CreateTransactionStatusParameters builds a TransactionStatusParameters through its Builder. It sets EcrId from GlobalVariable.Configuration.OBRAREL_EcrID, ReferenceServiceId from orgTransactionServiceId, and TransactionStatusType from orgTransactionType, then calls Build. It stores the result in a local named parameters and returns that local. The local is never read, checked or logged, so it only adds lines. The plan is to return the builder chain's result directly. That keeps the same calls in the same order with the same arguments, so the object that comes back is identical.

The same pattern shows up in the reset-context and balance-inquiry helpers. I'm changing those in the same way so the style matches across these factories, and I'm leaving any explanatory comments above them in place. Other factories in the namespace probably need the same look. This is purely a refactor, so no new test is needed. Existing callers should behave exactly as before, and the builder calls must stay unchanged.